The Oracle data access class leaks connections and ignores some of its own arguments. ExecuteDataSet, ExecuteNonQuery and ExecuteReader each open a connection that is never closed, even when the call throws. The timeout and table name passed in have no effect. Unmapped parameter types such as Int32, Boolean and DateTime become ref cursor parameters. Every call should release its own connection, a reader's connection should close when the reader closes, and timeouts and table names should be honoured. Scalar parameter types should bind as scalars, as the other providers already do.

Right now GetCommand creates an OracleCommand on a freshly opened connection but never uses its timeOut argument, so every command runs with the provider's default timeout. The first ExecuteDataSet fills a DataSet and returns. Its own comment says the connection stays open. The overload that takes the caller's connection and transaction is worse: it asks GetCommand for a command, which opens a connection, and then swaps in the caller's connection without closing the first one. ExecuteNonQuery never closes its connection, and ExecuteReader returns a plain reader, so closing the reader leaves the connection open. Under load the pool will probably run dry.

The type mapping has a related problem. GetDataType sends DbType.Object to OracleType.Cursor, which the ref cursor parameters need. But the default branch also returns Cursor, so Int32, Boolean and DateTime are all bound as cursors. DateTime has no case, while Date maps to OracleType.DateTime. I'll make DateTime share the Date case. I'll change the default to OracleType.Number, since Oracle has no boolean column type and a number is the sensible fallback for integer and flag values. Object keeps its explicit Cursor case, so ref cursors are unaffected. I still need to check how the stored-procedure branch builds its cursor parameter, to be sure it doesn't rely on the old default. The summary comment on GetDataType has to describe the new fallback.

For closing connections, I'll put Fill and ExecuteNonQuery in try/finally blocks and close the connection in the finally block if its state isn't Closed. That way a failing statement no longer leaks. I considered just adding a Close after the call, as the SQL Server class did before, but its comment admits the line isn't reached when the call throws. In the caller-connection overload, I'll close the connection GetCommand opened before replacing it. The caller's connection must stay open, because the caller owns it and may still be inside a transaction. A cleaner route would be for GetCommand not to open a connection at all, but other methods probably depend on getting an open one, so I'll leave that alone.

ExecuteReader can't close its connection before returning, so I'll pass CommandBehavior.CloseConnection. Closing or disposing the reader then closes the connection. Callers that already close the connection themselves should still work, but the doc comment must say the reader now owns it.

The tableName argument is also ignored by both ExecuteDataSet overloads. I'll add a table mapping from the adapter's default source name "Table" to tableName whenever tableName is non-empty. Only the first result set gets the name; later ones, such as a second ref cursor, keep the adapter's default names. The comments must say this. Setting CommandTimeout in GetCommand covers every method that goes through it. The MySQL, SQL Server and OleDb classes need the same timeout, mapping, closing and type changes so the providers behave alike.

Tests should check that GetDataType returns DateTime for both Date and DateTime, Number for Int32 and Boolean, and Cursor for Object. A command built with a given timeout should report that CommandTimeout. After ExecuteDataSet and ExecuteNonQuery, the connection should be closed both on success and when the SQL fails. The caller-connection overload should leave the caller's connection open and not leak GetCommand's. Closing a reader should close its connection. A non-empty tableName should name the first table, and an empty or null one should leave the default name.